When the inner-radius box or the letter-size box holds only spaces, the board misbehaves. Spaces in the inner-radius box make the form try to read them as a number, which probably fails. Spaces in the letter-size box are not treated as empty. Blank input should count as empty in both boxes: no inner circle for the radius, and a reset to "1" for letter size.

Today `BoxRINF_TextChanged` only compares the text with "" before calling `CSng` on it to clamp the value to 0–100. A box holding " " passes that check, and `CSng(" ")` probably throws inside the event handler. The drawing code elsewhere tests `BoxRINF.Text <> ""` in the same way before its own `CSng`. So the fix has to reach those places too. Each test becomes a trimmed comparison, so that a blank box takes the `Else` path and sets the inner radius to 0. In the handler itself I also switch the clamping to `Val`. `Val` reads leading digits and returns 0 rather than throwing. That means a half-typed entry does not break the clamp, and the writes back of "100" or "0" still re-raise TextChanged harmlessly. The drawing code keeps `CSng`, so text that is not a number still needs a look there. `BoxTailleLettres` checks `Text.Length = 0`. Trimming that check makes a blank box become "1" as well, and the existing `Val` clamp above 100 stays as it is.

A test should set `BoxRINF.Text` to an empty or blank value and confirm that no exception is raised after a redraw and that `rINF180` is 0. It should also check that a value such as 39, bumped by the plus button, gives an inner radius of 0.4 × `rSUP180`.